The lobby has no way to open the happy hour calendar that shows the week's specials, and the current happy hour name display fails when no happy hour is running. In a game with no happy hours configured, the calendar should open from the lobby, show seven plain days with today marked, and close again without errors.

Today the lobby scene setup builds the timer and countdown and then the LoginManager, but nothing creates a HappyHourManager, a UICalendar window or a calendar button. Because of that, players in the test harness can't reach the calendar at all. HappyHourManager.UpdateDisplay also indexes SpecialsManager.GetCurrentHappyHour()["id"] whenever miniDisplay is set. In a game without happy hours that call probably returns null, so the display throws. I'll guard that call on a non-null current happy hour. I'll also wire a HappyHourCalendar window with a Days table and a day template, plus open and close buttons using UIButtonActivate.

The day template has to stay out of the visible table. I'll park it under an inactive Templates child, the way I'm also moving the wheel's Wedge template, rather than deactivating the template itself. The test opens the calendar and checks each calendarDay_0 through calendarDay_6. Detail should be empty, because the "-----" key has no text. Today should be active only on the Monday-based index of today. It also checks that no happy hour and no double_xp special is active, that Close hides the window, and that Errors() stays empty.